The incident entry control no longer matches the names defined in the shared enumerations. It still refers to permission items, licence types, child-entity relations, user types, status categories and ordering options by names that other screens do not use. The administration, incident and printing pages are moving to one set of names for the same concepts: assignee group, assignee person, SLA, priority and so on. This control has to use that same vocabulary so the project builds as a whole. Each check must keep guarding the same field it guards today.

This control's load code builds one Permissions object for the logged user. It reads entries for the refer-to group and person, the service level agreement, incident priority, incident resolution and the knowledge base. Read, Update and Delete on those entries decide visibility, Enabled state and whether a blank item is offered. Several blocks also compare the licence type before showing the SLA, service level, time-to-resolve and service fields. Further down, the control reads child collections through ChildEntityEnum members such as IncidentHistoryEntityArrayList, ServiceLevelAgreementEntityArrayList and UserEntityArrayList. It also checks UserEntityEnum.ServiceUser and IncidentStatusCategoryEnum.Close, and it builds an order-by filter with enumOrderBy.Ascending under enumFindEntity.OrderByInfo.

The problem is naming, not behaviour. Each screen came up with its own member names for the same concepts. The assignee group is ReferTo_Group here, RequestToGroup in the administration control, Group in another incident control and GroupName in printing. The licence comparison uses Full here and in the administration control, PrimaryIncidentTicketingPackage in another incident control and FullSD in printing. The shared enumerations are being consolidated onto one name per concept, so every caller has to follow. I want this file on the same names the sibling files are moving to. For permissions that means AssigneeGroup, AssigneePerson, SLA, Priority, Incident_GeneralTab_Resolution and KnowledgeBaseDesktop_Editing. For the licence type it means LicenseTypeEnum.Professional. I also need UserEntityEnum.Service, IncidentStatusCategoryEnum.Closed, enumOrderBy.Asc and enumFindEntity.OrderBy.

The child-entity names follow a Parent_Child_Relation pattern. IncidentEntity_IncidentHistoryEntity_IncidentHistory, ServiceEntity_SLAEntity_SLA and SLAEntity_BusinessUnitEntity_SLABusinessUnit are examples. The pattern matters where the old flat names hid which side a relation sat on. UserEntityArrayList on a business unit and UserBusinessUnitEntityArrayList on a user are both the membership relation. They become BusinessUnitEntity_UserEntity_Member and UserEntity_BusinessUnitEntity_Member. The incident template attachments and the incident history attachments also get distinct names. I have to pick each one by the owning entity in that call, not by the old name's wording.

I could add aliases so both old and new names compile, and convert callers gradually. But that keeps the duplicate vocabulary alive, which is exactly what is causing the drift. Since the sibling files are being converted in the same pass, a straight rename is simpler. The compiler then flags any caller I miss.

The risk is semantic, not syntactic. A rename that compiles can still point at a different permission row. KnowledgeBase becoming KnowledgeBaseDesktop_Editing needs a close look, because it decides the history panel. IncidentResolution becoming the general-tab resolution item needs the same. I need to confirm the new members map to the same stored item, or to the one now intended for these fields. Otherwise users could gain or lose fields silently. The status check matters too. It resets a closed status to ID 1 for service users, so Closed must be the category the old Close denoted. The ordering change must still sort by name ascending.

Beyond this file, the same enums are probably referenced elsewhere, so a full build is the first check. A useful test loads the control under a few permission sets and confirms each field's Visible and Enabled state matches today's behaviour. It should do the same for a service user and a non-service user. It should confirm that saving still adds exactly one history row carrying the description, resolution and attachments. It should also check that the business-unit membership checks still resolve against the right side of the relation.